The image cache reads its free-space figure from the first drive the system reports. On Linux that drive can be something like /proc, which has no free space. The cache then behaves as if the disk is full. Free space should be measured on the volume that actually holds the cache directory.

Today PrepopulateCacheEntries fills _drives from DriveInfo.GetDrives(), which lists every mounted volume on the system. Wherever free space is checked, the code probably looks at the first entry. On Linux the first entry can be a pseudo-filesystem such as /proc, which reports zero available space, so any cache-size or eviction logic is working from the wrong number. The fix is to ask about the volume under _cachePath itself. Directory.CreateDirectory already returns a DirectoryInfo, and I can build a single DriveInfo from di.FullName. _drives stays an array, now with one element, so the places that index it should still work, though I need to check them.

The other option is to search GetDrives for the longest RootDirectory prefix of the cache path. That is more code and breaks easily with symlinks, and DriveInfo built from a path already resolves the mount. Constructing it has to happen after the directory is created. A test should check that the available free space reported for the cache is nonzero on a volume with free space.